The postal-code maintenance screen's save path has no test that shows an edited postal code actually updates its database row. When a user changes a code's description and saves, the stored row for that code should carry the new description. We want this covered so regressions in the update's parameter order are caught.

The ttcm09a data-store helper defines the update cursor T003L13, and the save passes its values positionally: audit dates, time, user, program name, then the description, a null flag with its companion value, the state code, another null flag, and finally the postal code as the WHERE key. If any of those positions is wrong, the update either touches no row or writes the wrong column, and nothing in the test suite would notice. I want a test that drives the cursor through a DataStoreProvider the same way the save does, rather than calling the generated procedure, because that isolates the SQL and parameter mapping.

I seed CMCEP with a row for a code that is unlikely to collide, 135001, with description CIDADE VELHA, run cursor index 8 with CIDADE NOVA and the key last, commit, and read back the trimmed description. The provider needs one empty parameter array per cursor, so I build 13. Cleanup deletes the row both before and after, so a failed earlier run doesn't leave residue. The assertion pins that the row identified by the trailing key gets the new description.